When a confirmation arrives whose broker id matches no row, it is matched by local order id. If that row has already reached an exchange-acknowledged or final status, the message we return should describe the order the confirmation carries, not the unrelated row. This is needed because broker-sent cancels, such as bracket legs, can share a local order id of 0 with some other order and get reported as that order.

In the second lookup path I filter the table on LocalOrderID. If the matched row is still in an early status, I update it and build the message from that row. Otherwise I leave the row untouched but still pass dr(0) to CreateMsgStr. That row was matched only on local order id, and a cancel the broker sends itself, as for a bracket leg, probably carries local order id 0, which an unrelated row may also have. The returned message then reports that unrelated order's details.

The fix is to call CreateMsgStr with just stRecd and MsgCd in that branch, so the message is built from the confirmation alone. I need to check that CreateMsgStr has an overload, or optional parameters, for this. The update branch stays as it is. A test should feed a cancel confirmation with local order id 0 against a row that is already final. It should check that the message shows the confirmation's order and that the row has not changed.